The reference-data window and the law-and-acts window keep their list views, and the law window its database connection, in fields with meaningless names such as FTtkY9uUMP and MFbSdwjnn5. Tests that look these up by name inherit the noise. Give each field a name that says which tab or table it belongs to, with no change in behaviour.

Right now the reference-data designer creates five FastObjectListView fields with random-looking names and attaches them to the LRN, RTO, Police Stations, Pincodes and Handsets tabs. The LawAndActs designer does the same for the ICA, MVA, FAA, JJA, POA and TPA tabs. LawAndActs also holds its SQLiteConnection in MFbSdwjnn5, which it opens in Load, closes in FormClosed and uses in each query method. Nothing is broken, but nobody can tell which list belongs to which tab without tracing the AddPage calls. The fix is a pure rename to lrnList, rtoList, policeStationList, pincodeList and handsetList, to icaList through tpaList, and to connection. That matches the existing mccMncList and isdList style.

Every reference has to move together: the designer field declarations, the instantiations, the AddPage calls, and each AllColumns, RebuildColumns and SetObjects call in the query methods. The tests look up lists by string name, so their arrays must switch to the new names in the same order as the tables and tabs. A missed string would fail the lookup at run time rather than at compile time. The tests should confirm that every table and tab maps to its named list. The remaining query methods should probably be checked for any leftover old name.